Events can spawn prefabs, but when an event is started from a scene interaction it always uses the prefabs stored in the event itself. The interaction component already lets a level designer assign prefabs per scene, yet those assignments have no effect. The same event asset should be reusable with different prefabs in different places, for example torches in one hall and lanterns in another. The interaction's prefab at an index should be used when set, and the event's own prefab should be used when it is not.

The starter event class overrides how actors, waypoints and audio clips are resolved. SetSceneObjects takes actor objects, waypoint objects and audio clips, stores them (falling back to empty arrays when null), and the overrides consult them by index. Prefabs have nothing similar. The base event gets a virtual GetPrefab(index) that reads its own prefab array, and SpawnPrefab is built on it, so a starter cannot substitute anything. The interaction passes actors, waypoints and audio clips when it starts the event, but its prefab array never reaches the event.

I'll follow the audio clip pattern rather than the actor or waypoint one. Prefabs, like clips, are assets and not scene objects to search for, so "replace the event's own, null keeps it" fits. I'll add a prefabObject array and a prefabs parameter to SetSceneObjects, stored with the same null-to-empty fallback. Then I'll override GetPrefab: if the index is in range and the entry is non-null, return it, otherwise defer to base.GetPrefab. A negative or out-of-range index, or a null slot, falls through to the event's own prefab. An index outside the event's array still returns null there, so SpawnPrefab does nothing. The parameter is placed before audioClips, which changes the signature, so the interaction's call has to pass its prefab array too. Other callers of SetSceneObjects, if any, still need a look.

A test should start an event from an interaction whose prefab array holds a scene object, spawn prefab 0 at the event object, and then spawn again at the spawned prefab instances. It should assert that clones of the interaction's object appear at the expected offset positions. That shows the override is used and that spawned instances chain into later steps.